The test fixture that builds a fresh world for each test does not clear the plug-in's cached hull reference, so a hull state from an earlier test can leak into the next. The new placement tests also need a concise, tolerant way to compare vectors.

The World fixture's setup resets the Engine, clears Chainloader.PluginInfos and MenuApi.Rows, and points Paths.ConfigPath at a fresh temp folder. It does nothing for static state held by the plug-in itself. Hooks keeps a private static _hull, which probably caches the hull plug-in once it is found. A real process loads the plug-in only once, but here every test loads it again. A test such as the one built with hull: false, which asserts that Hooks.Hull is null, could then see a reference left by an earlier test. The simplest fix is to null the field through reflection during setup. I prefer that to adding a public reset method on Hooks just for tests, and I leave a comment explaining why it is needed.

The placement tests compare the spot's normal and position with transformed points, and floating-point error rules out exact equality. So I am adding a static World.Near that asserts the two vectors differ by less than 1e-3 and prints both when it fails.